In InventoryCountText's message handler, a local variable named variableName is taken from the message and hides the class field of the same name. A comment has to explain this, and the code is easy to misread. The two names should be kept distinct so the handler is clear and behaves the same as now.

The handler casts message.Data to a string and splits it on '|'. Part 0 is the variable name, part 1 is the total and part 2 is the value, and the code invokes onUpdated and then calls UpdateText with the name and value. The local is called variableName, the same as the class field, so inside this method the field is hidden. The comment next to the call admits that the field is then compared against the local without regard to case. A reader can easily take the argument to be the field.

I will rename the local to messageVariableName. Its use is confined to this method, so only the UpdateText call needs to change, and the comment can shrink to say that the name from the message is compared with the field case-insensitively. Behaviour should not change. A test could send messages with different casing and check that the text still updates only when the name matches the field, ignoring case.